The helper that checks whether the bubble board is empty is called `initailCheck`. The name is misspelled and says nothing about what it tests, so both the win check and the moves check read poorly. I want the method named after what it actually answers, with no change in behaviour, so the end-of-game logic is easier to follow.

`initailCheck` loops over `BubbleContainer.Children` as `ZalviLor.Bubble` items. Its callers treat a true result as an empty grid. The comment at the win check says so directly: an empty grid means a win, and it is tested before the move check because an empty grid also has no moves. `thereAreMoves` combines it with `!checkMoves()`. The body stays as it is. The only problem is the name. It is misspelled and hides the question being asked, so every reader has to open the method to understand the win and game-over branches. Renaming it to `GridIsEmpty` makes those conditions readable as written.

A comment alone would not fix the call sites, so renaming is the better choice. The method is public, so I still need a project-wide search for other references, such as XAML or other classes, before I settle on the rename. Behaviour must not change. A test should confirm that a cleared board still reports a win before the no-moves message, and that a non-empty board with no moves still ends the game.